This is a small readability cleanup in the VTCMobile_Core client code. A few spots use throwaway local variables that exist only to be returned. The Description-splitting properties also store their pieces in a vaguely named `res`. The code should read more directly and name things for what they hold. Behaviour must stay exactly the same.

GetHttpClient builds a new HttpClient into a local and then returns that local. The string-reading helper awaits ReadAsStringAsync on the response content into `result` and returns it. Neither local adds anything, so I return the expression directly in both places. The two properties that split Description on the first comma call the array `res`. That reads like a "result", when it holds the split pieces. I rename it to `parts` in both getters so they match.

I keep the rest as it is. That covers the null or whitespace guard, the split limit of 2, the length checks (fewer than 1 returns null for the first part, fewer than 2 for the second) and the Trim calls. I leave the Length < 1 check in place even though Split probably always returns at least one element. Removing it is a logic change, not a rename. I also leave the new-HttpClient-per-call pattern alone, since changing client lifetime is out of scope here. Existing tests should pass unchanged. Useful cases to pin down are a description with no comma, one with several commas, and a whitespace-only one.